The application server cannot yet serve documents for signing: a client has no way through the server to create a folder for an organisation, put a package into it, attach a file and read that file back. This is needed so that signing documents works against the server's own database, as other remote services already do.

The app server test suite already exercises remote objects through WithServer and Remote<T>, for example reading organisations back by SHORTNAME. Signing files have nothing comparable. I am publishing an ISignFile object that hands each call to the ISignFileData layer from ZvitServerData.DataFactory, converting the object-typed firm and folder-name arguments as it goes. A few members (AddP7S, GetP7S, GetSignFileFolderCount, UpdateState) throw NotImplementedException because the data layers have no query for them yet. The test must therefore avoid those members.

The test needs one round trip through the remote proxy. It uses a dedicated firm id. Before starting, it clears SIGNFILE_M and SIGNFILE_FOLDER for that IDORG so reruns begin clean. It also nulls Transaction.Current, as other tests probably do. The flow is AppendFolder, then AddFile_M into that folder, then AddFile_D with a small byte array that includes a value above 127. The test then checks three things. LoadByteFile must return the same bytes. NameDocExists must find the package name; the data layer searches all of the organisation's folders, so the folder id is ignored. GetSIGNFILE_LOAD must list the file under FILENAME in SIGNFILE_D. The first row is enough because the folder holds only this package.